In MovePlayer, the player's x and y are first copied into locals xpos and ypos, which are then used only to build the target position. That indirection adds noise. The method should read the model fields directly, with exactly the same movement behaviour.

Right now MovePlayer copies playerModel.xpos and playerModel.ypos into locals. It then adds areaModel.moveArea to playerModel.zpos and builds the target Vector3 from the two locals and the updated zpos. The locals are read once and nothing else touches them. So they are just an extra step between the reader and the model, and they blur which values actually feed the target. This is a readability cleanup, in line with the other small renames and inlinings across the command classes.

I'll build the Vector3 straight from playerModel.xpos, playerModel.ypos and playerModel.zpos. The one thing to check is whether the result could change. It could only change if xpos or ypos were modified between the copy and the use. The only statement in between changes zpos, so x and y are the same values either way. The z value already comes from the updated field, so the accumulating behaviour stays intact. No other part of the method needs to change. A test should pin down that one call moves the target z by moveArea, that the next call moves it by moveArea again, and that x and y still come from the model.